The exp rewards for winning and losing a game (givenExpWon and givenExpLost) go back to their starting values after the player quits and relaunches. So players keep getting the old exp amounts. These values should survive a restart, as coins and the other saved stats already do.

Right now the save routine copies gameData, canContinue, dailyRewardAmount, fastMode, time, noAds, coin and more into the PlayerData object. The load routine copies them back. givenExpLost and givenExpWon are never written or read, even though PlayerData has fields for them. A comment in the save routine says so outright: they always restart from the values set in Awake or their defaults. The fix is to save and load both fields next to dailyRewardAmount. It goes in the existing serialized object and does not need a separate store. I also narrow the comment so it names only dailyRewarded and currTable, which are still not persisted.

I should check what happens with a save file written before these fields were saved. The fields would probably come back as zero and overwrite the Awake values. That needs a look. A test should set both values, quit, restart, and then check that 27 and 22 come back.